The data-access, proxy and network-address helpers in this class use local names that hide what they hold. Every database command is called `content`, data adapters are `sql`, the registry key is `system`, the SSID helpers use `x` and `y`, and the netsh string for setting a static address is called `dhcp`. One parameter is also labelled `@Sub` while its SQL placeholder is `@dSub`. The code should read clearly when someone comes to maintain it, and the parameter labels should match their placeholders. Behaviour must stay exactly the same: the same SQL, the same registry writes and the same netsh commands.

Each helper here builds an `OleDbCommand` against the shared `con` connection, adds parameters, opens the connection and runs the command inside a try/finally. The two read methods, `getConnectionData` and `getStoredProfiles`, instead fill a `DataTable` through an `OleDbDataAdapter`. `enableProxy` and `disableProxy` write `ProxyEnable` and `ProxyServer` under the Internet Settings key. `getConnection` decodes the current SSID from the first wireless interface. The two netsh helpers build command strings and pass them to `ExecuteCommandSync`. None of that logic needs to change. The problem is only in the names, which mislead or say nothing.

The worst one is in the static-address helper. Its netsh command runs `set address ... static @ip @sub @gate 1`, yet the variable holding it is `dhcp`. Anyone reading `ExecuteCommandSync(dhcp)` there would assume it turns DHCP on. I'll call it `address` there, and in the DHCP-restore helper too, so that both methods pair `address` with `dns` in the same way. `content` for a command and `sql` for an adapter are similarly off. I'll use `command` and `adapter` throughout. `system` becomes `settings` to match the Internet Settings key it opens. `x` and `y` in `getConnection` become `ssid` and `name`.

In the static-address update, the second parameter is labelled `@Sub` but the SQL placeholder is `@dSub`. The comment just above says Jet binds by position: parameters are added in placeholder order (dIP, dSub, dGate, dns, SSID) and that order already matches. So the mismatched label changes nothing at run time. Still, it looks like a bug to the next reader, so I'll rename it to `@dSub`. One option the positional binding suggests is to switch every placeholder to `?`. I'd rather not. The named placeholders document which column each value goes to, and switching would touch every statement for no change in behaviour. Wrapping commands and adapters in `using` blocks is also tempting, but it would change disposal timing, so it doesn't belong in a rename.

The new names have to avoid clashes with anything nearby. In the static-address method, the local `dns` sits next to the parameter `DNS`. C# is case-sensitive, so that still compiles, and I'm leaving `dns` alone anyway. The new `address` must not shadow anything the method uses. `isAddress` is a method, not a variable, so there is no conflict. The first update method takes a parameter named `dns`, and I keep it as is. `ssid` in `getConnection` differs from any `SSID` parameter by case and sits in a method that takes no arguments. Every rename is inside a method body, so no callers need to change.

Some details must carry over exactly: the SQL text, the order in which parameters are added, the value bound to each, the `RegistryValueKind.DWord` writes, and the netsh strings with their `Replace` calls. The `isAddress` guards stay too, checking IP, Subnet and Gateway together and DNS on its own. I'll read each renamed method against the original once more to make sure no statement ends up pointing at a different variable. That is the main risk in a sweep like this.

A test should pin down the behaviour that must not move. For each write helper, it should check that the command text and the ordered parameter values are the same as before. For the static-address update in particular, it should check that five values arrive in the order dIP, dSub, dGate, dns, SSID. For the netsh helper, it should check that the static-address string is built from IP, Subnet and Gateway, and that each command runs only when its `isAddress` checks pass. Capturing what reaches `ExecuteCommandSync` probably needs a seam, which I'd have to look for in the project first.